The OK and Cancel buttons at the bottom of every edit window come out wider than ordinary buttons. Next to the rest of the window they look out of proportion. They should have the usual compact size, alike in every edit window.

Today `EditFormButtonsControl` creates `_ok` and `_cancel` with a fixed `Width` of 90. That is wider than the 75-pixel default of a WinForms `Button`. Because every edit window reuses this control, the oversized pair shows up everywhere. It probably also takes room from the `_payments` flow panel that shares the strip. Setting both to 75 brings them back to the standard button size.

I could drop the `Width` initializer and rely on the default. I prefer to keep it explicit. That states the intended size in one place and does not depend on the runtime's default, which matters while the forms are also being tuned to render under Mono. The edge case to check is whether "Отмена" still fits in 75 pixels at the form's font without clipping, on both runtimes. A test should pin both buttons to the same width of 75.